The nested enums inside FTComponent.ComponentGraphics (the draw state, style flags, and horizontal and vertical text alignment) have unclear names, so code like the selection checks here reads as noise. We want them to have descriptive names everywhere they are used, so selection and layout logic is easy to read and maintain, with no change in behaviour.

In this file, two places use the draw-state enum of FTComponent.ComponentGraphics through its current opaque name, `_f361c_`. One is the loop that looks for members whose GroupParent is in the Selected state. The other is the pair of SetStateNoRecursion calls that mark a group as Selected. The member `Selected` itself is already readable. Only the enclosing type name is unclear, and that makes every comparison hard to scan. The cleanest fix is to rename the type at its declaration to DrawState and update every reference. Adding an alias or wrapper would leave two names for one thing.

A rename affects everything that uses the type, so other files need the same update. That includes the `state` field type in GraphProps, the serializer that writes the selected flag, the selection queries, and the paste and insert code. The style-flags and text-alignment enums get readable names in the same pass. The enum values and member names stay unchanged, so serialized ints and behaviour are unaffected. A clean build is the main check. A test should confirm that selection round-trips and that group selection still marks the group as Selected.